The collapsible group support in our custom ListView control misbehaves. Collapsing or expanding all groups throws a NullReferenceException whenever a group has no Tag yet, for example a group that was just added. When groups are added or removed out of order, the collapse state can also land on the wrong group, or on none at all. Untagged groups should be collapsed the same way as groups marked "Extend", and expanding should skip them without crashing. Every collapse or expand call should reach the group it means, whatever its position in the Groups collection.

Right now the expand-all loop and the collapse-all loop call Groups[i].Tag.ToString() directly. Any group whose Tag was never set throws there. The expand path only acts on groups tagged "Collapse", so an untagged group should just be skipped, which needs a null check before ToString. The collapse path acts on groups tagged "Extend". An untagged group has never been collapsed, so it is effectively extended and should be collapsed too, then retagged "Collapse" like the others. That means the condition there is "Tag is null, or Tag is Extend."

The second problem is in the loop that builds an LVGROUP for each group. It sets iGroupId to the loop index i and also passes i as the wParam of LVM_SETGROUPINFO. Native group ids are not positions in the Groups collection, so the message can target the wrong group or none at all. The managed ListViewGroup does know its native id, but only through a non-public ID property. I'll read that property by reflection in a small helper. If the property can't be found, I fall back to Groups.IndexOf(grp), which at worst matches today's behaviour. The message then gets group.iGroupId instead of i, so the struct and the wParam agree. Tracking ids ourselves at insert time would be another option, but groups can be added by the designer or by other code, so a side table would drift.

The collapse and expand loops still pass the index i to SetGroupCollapseEx. I need to check whether that method converts the index to an id or sends it as-is; if it sends it as-is, it has the same bug. The new helper also needs System.Reflection to be imported. A test should collapse all groups with some untagged, expand all with some untagged, and, after removing an earlier group, check that a later group's collapse state changes on that group and not on a neighbour.